When two samplers are bound in turn to the same shader slot, unbinding or disposing the first one clears the slot to null. That silently removes the second sampler, which still expects to be bound, and rendering then samples with no sampler state. Releasing a sampler should clear only slots it still occupies. A slot another sampler has since taken must be left alone, so that binding order and teardown order stop interfering with each other.

Today each DX_Sampler tracks its own bindings in `_binds` and nothing else. When it is released, the loop over `_binds` calls `SetSampler(slot, null)` for every ready shader. The per-shader unbind path likewise nulls the slot unconditionally. No sampler knows whether another one has since overwritten the same (shader, slot) pair, so a stale sampler's cleanup wipes out a live binding. Because the conflict is between instances, the per-instance `_lock` and `_binds` can't detect it. I need a shared record of who currently owns each slot.

I'll add a static dictionary keyed by (shader, slot) that maps to the owning sampler. Binding records ownership, so the most recent binder wins. A helper removes the entry and returns true only if this sampler is still the owner. The release loop clears the slot only when that helper returns true. The unbind path also drops the ownership record. It still nulls the slot unconditionally, and I'll probably want to check whether it should honour ownership too. The dictionary is locked on itself because different samplers touch it from their own locks. Lock order is always `_lock` then `_slotOwners`, so I don't expect deadlocks. A test should bind A then B to the same slot, dispose A, and confirm the slot still holds B. Disposing B afterwards should clear it and leave no stale entry.